When a TolidExport row is loaded into a TolidExportBusiness object, its Modified timestamp is replaced with the current time. Any loaded export then looks as if it was just changed. Loaded objects should report the Modified value actually stored on the row, so callers can trust when an export last changed.

The mapper converts in both directions between TolidExport and TolidExportBusiness. Today the branch that loads a stored row into a TolidExportBusiness assigns DateTime.Now to destination.Modified and ignores source.Modified. The class comment describes this as intended: Modified is "always set to the current time". That loses the real last-change time on every read, so anything that sorts, shows or compares exports by Modified gets meaningless values. I'm changing that branch to copy source.Modified. Stamping the current time only makes sense when writing. I'm leaving the write direction as it is and updating the summary comment to describe the two cases.

A test should load a TolidExport with a known past Modified value and assert that the business object carries exactly that value. It should also check that a null source still maps to null. Mapping a business object back to a row should still set Modified to the current time, though that code needs a check to confirm it does.